On the AK form, the date combo boxes for begin and end month, day and year act as though focus is leaving them at the moment it arrives, unlike the text boxes on the same form. The Social Security number check is also wrong. It accepts entries of one to eight digits and nine-character entries with non-digits, when it should accept only exactly nine digits after trimming. Finally, the help window stays in memory after the user closes it. All three should be fixed so that focus behaviour, validation and cleanup are consistent and correct.

All six date combos (cboAk6325BeginMonth, cboAk6235BeginDay, cboAk6325BeginYear and the three End ones) have their Enter event wired to AfterInfraComboLeave, the same handler their Leave event uses. The text boxes above them pair AfterInfraTextBoxEnter with AfterInfraTextBoxLeave. So the combos are almost certainly meant to use AfterInfraComboEnter on Enter. As things stand, entering a combo runs the leave logic, so whatever the enter handler does, probably focus styling or tab bookkeeping, never happens for these fields. I still need to confirm that AfterInfraComboEnter exists with an EventHandler signature. The fix is only to rewire Enter. Leave, MouseWheel, AfterCloseUp and AfterDropDown stay as they are. The odd name cboAk6235BeginDay, with its digits out of order compared to its siblings, is unclear, but it is the real field name, so I keep it.

The Social Security check has a subtle logic fault. The current condition flags an error when the trimmed text is empty, longer than 9, or fails BraneNo.IsNumeric. That whole group is then ANDed with "length is not 9". Working it through: an empty string errors, and anything longer than 9 errors. A non-numeric value errors only if its length is not 9. A purely numeric value of 1 to 8 digits passes every test and gets no error at all, and so does a 9-character value containing letters. Both are wrong. The intent is clearly "exactly nine digits".

I could patch the existing expression by adding a lower-bound term. But the simplest correct statement is an error whenever the trimmed length is not 9 or IsNumeric returns 0. That already covers the empty and too-long cases, so those separate terms are redundant, and collapsing the condition makes it readable. The strCheckName gate for "ALL" or "txtAk6325SocSecNum" stays the same. The message "Please verify the Social Security number", the "C" type and the errproAKCorp.SetError call are all unchanged.

For edge cases, trimming happens before both checks, so nine digits padded with spaces still passes, which matches what happens today. Whether IsNumeric accepts things like a leading sign or a decimal point is something I should look at. With the length fixed at 9, "-12345678" would pass if IsNumeric treats it as numeric. That risk exists today too, and I am not changing IsNumeric here, but it is worth a glance.

The help dialog is a frmHelpShow built from "AK" and helplist and shown with ShowDialog. Forms shown modally are not disposed when they close, so each help request leaves a form and its handles around until finalization. Calling Dispose right after ShowDialog returns fixes the normal path. A using block would also cover the case where ShowDialog throws. That is slightly more robust, but an explicit Dispose keeps the change minimal and matches the surrounding style. Either way, nothing reads from show after it closes, so disposing immediately is fine.

Tests for validation with strCheckName set to "ALL" should cover empty input, 8 digits, 9 digits, 10 digits, nine characters containing a letter, and nine digits with surrounding spaces. Only the plain and padded nine-digit cases should be error-free. The combo wiring is best checked by tabbing into each date combo and confirming it gets the same enter behaviour as the other combos, and that leave behaviour still fires on exit. Opening and closing help repeatedly should not grow the number of live forms.